On the title screen, the endless-mode highscore label should disappear when there is no real score. At present it stays visible with blank text after the endless level is unlocked, because the save written at unlock has no highscore value. It should be hidden whenever no score has been set.

Right now the title label loads the save for the first entry of the endless sequence and shows `_data.highscore` whenever the save exists and the score is anything other than the exact string "0". The task says the file written on unlock carries no score. So a save can exist with a null or empty `highscore`. That value passes the `!= "0"` check, and `UpdateLabel` gets called with nothing to show. The score is a string and not a number, so I can't fix this with a numeric comparison. I have to treat "0", null and empty all as no score.

The smallest fix is to add a `string.IsNullOrEmpty` test to the existing condition, ahead of the "0" comparison. A missing save still falls to the same no-score path as before. A whitespace-only or otherwise odd string would still be shown. That seems acceptable, but it probably needs a look at how unlock writes the file, and the other changed files may handle that side. A test should cover four cases: a null save, a "0" score, an empty or null score, and a real score. Only the last one should reach `UpdateLabel`.